Clicking a lesson should re-check the account with the server. If the password was changed on another device, the app should not keep playing lessons on a stale session. It should show the "您的账号在其他地点登录" notice, return to the login page, and play nothing. A valid session should still open lessons as normal.

Each lesson in the opened page is a DrawerChild, and its m_Btn_Answer starts the video in VideoManager. The existing account tests cover logging in, but none check what happens when the session becomes invalid after login. To cover it, I need another device to change the password. I'd rather not start a second app and drive its UI. A small helper in Accounts can open a TcpClient to GameServer.c_AccountPort and speak the protocol itself. It requests a verify code, then sends ChangePassword with the phone, new password and CodeFor(phone), each run through SecurityManager.MD5Encrypt. It should assert the response is true, so a broken setup fails there and not later in the UI.

The test pins both halves. It waits for the four lessons, picks one whose m_VideoName isn't "0" (probably an entry with no video), and checks that the first click still plays. It closes the video, changes the password elsewhere, and clicks the same lesson again. Then it expects the notice text, m_PC_Page_Login active, and the player not playing.